The VSPackage tests keep their own private service-provider double that serves the DTE and a menu command service. The shared test provider in Tests.VSX only hands out the DTE. Tests that need menu commands therefore can't use the shared helper. I want one provider that serves both, so the duplicate can go.

Today `DteServiceProvider` wraps a `DTEStandIn`, counts every call in `Requests`, and returns the DTE when asked for `EnvDTE.DTE`. For anything else it returns null. The VSPackage tests need more than that. The package test builds an `OleMenuCommandService` over the host and then assigns it back to the host, so the host must answer `IMenuCommandService` queries. That is why a separate internal `DteServices` class exists there with a settable `CommandService`.

I'm folding that ability into the shared provider. I'll add a settable `CommandService` property and a second branch in `GetService` for `IMenuCommandService`. The property has to be settable, not passed to the constructor, because the command service is built from the provider itself. When the property is left unset it returns null, which matches the old `DteServices`. `Requests` still counts every call. After that, the VSPackage tests switch to `DteServiceProvider`, import Tests.VSX, and drop `DteServices` and its now-unused `System.ComponentModel.Design` using. The existing package test then checks that commands resolve through the shared host.